Variable names in the player controllers hide what the values are. The camera rotation quaternions in the 2D platform controller are called `rotation` and `rotation2`, which says nothing about which axis each one turns. The value that comes back from the jump check is called `jumpSpeed`, but it feeds the jump velocity calculation as what is probably a height. The names should say what the values are, and they should match across the player controllers, so readers don't get the math wrong.

In the 2D platform controller, one quaternion turns about `Vector3.up` by `Rotation.x` and the other turns about `Vector3.left` by `Rotation.y`. They are combined as `RotationBase * rotation * rotation2` to build `camera_rot`. Naming them `xRot` and `yRot` ties each one to the component of `Rotation` it uses. The isometric controller already uses those names, so I'll use them in the 1st- and 3rd-person controllers as well, where they are `q2` and `q3`. The out value from `CheckJump` is `jumpSpeed` here and `jumpForce` in the other controllers. All of them pass it to `CalculateJumpVelocity`, which turns it into a velocity, so the input is probably a height, not a speed or a force. I'll call it `jumpHeight` everywhere, but I still need to check the parameter name in `PlayerBaseController`.

This is a rename only. The multiplication order, the `Detach` push and the clamping all stay the same, so behaviour cannot change. The same pass fixes two other misleading names: `cameraLeft` in the isometric controller, which is computed from `Vector3.right`, and `distAlongPath` in `PlatformController`, which is used as a drift distance. No new test is needed. Compiling and checking that camera and jump behaviour are unchanged is enough.